On the student-count update grid, updating a row does not work as expected. The update prompt seems tied to the wrong column. When it does fire, the values sent for session, category, class, male count and female count look shifted by one column, so wrong figures can be saved for a school. Clicking the row's update cell should ask for confirmation. Answering Yes should save that row's session, category, class, male and female counts exactly as they appear in the grid. Other cells should not start an update. Without this fix, enrolment data can be corrupted silently.

The cell-click handler on dgStudentsUpdate starts the update only when Cells[0] of the current row is selected. It then builds the parameters for PROC_SCHOOL_MALE_FEMALE_INFO from the next cells: session from 1, category from 2, class from 3, males from 4 and females from 5. That only works if the first column is the action column and the data follows it. The grid's columns are probably laid out the other way now: session, category, class, males and females in columns 0 to 4, with the update column last at index 5. With the current indices, clicking the session cell opens the confirmation, and each parameter is read one column to the right. The female count is even taken from the update column.

I'm keeping the handler's structure and aligning the indices with that layout. The trigger becomes Cells[5]. Session, category, class, males and females read from 0, 1, 2, 3 and 4. The other parameters, the Yes/No confirmation, and the result handling through CheckError stay as they are. Looking cells up by column name would survive future reordering better, but I'd have to confirm the grid's column names first. This fix stays small and matches how the handler already works. I should still check that nothing else in the form reads these cells by the old positions.

The confirmation box makes this hard to test. The test helper currently just closes every message box, which acts as No. So it needs a way to answer the box, defaulting to closing it and reset on each run. A test should then select cell 5 of a row, answer Yes, and check that the procedure gets the row's values in the right parameters. It should also check that clicking a data cell brings up no prompt.